Restoring a project archive should bring back visualization profiles and extensions into a repository source the same way. It should ask before replacing one that is already installed, check that its VisuElemBase library is present, and show what the consistency check removes. Today there is no shared way to treat an installed profile and an installed extension alike.

RepositoryProfile today wraps a VisualizationProfile. It keeps that profile in the internal _Profile property and exposes Content, the elements installed for it in its source. Outside the assembly, though, nothing hands back the profile itself. The extraction logic I am writing is shared for profiles and extensions. It has to find what is already installed under the archive item's name and, if the user agrees to overwrite, delete it through an IVisualizationProfile. So it needs one abstraction that gives both the visualization profile and the content. Looking profiles up through VisualProfileManager and building extensions from their files both end in RepositoryProfileInternal, which is probably a RepositoryProfile.

I'll introduce IRepositoryProfile with VisualizationProfile and Content, and have RepositoryProfile implement it. Its VisualizationProfile simply returns _Profile. I'll do this rather than widening _Profile's visibility or letting the helpers reach for the concrete type, so the finders can return the interface. Extensions also need a check: RepositoryProfileInternal on VisualizationExtension still needs a look to confirm it returns something implementing the interface. A test should pin down two things. Extracting over an existing profile deletes the old one only when the user answers yes. A missing VisuElemBase version raises LibraryNotInstalledException.